The item search setup in this screen no longer builds against the shared search control, whose search modes are now named Text, Number and Date. It still picks modes by their old names. The item number, Arabic and English names, original item number, serial number and date columns each need their search behaviour expressed in the current vocabulary. The behaviour must not change: the item number follows the Items_Search_Num_As_String setting, names search as text, the original number and serial search as numbers, and dates as dates. The module should compile and item search should behave as it does today.

The column list for the item search is built as a sequence of SearchColumnInfo entries. Each searchable column carries a SearchMode. ITM_NUM gets SearchMode.String when RENVAREXCommonDic.SpecialSetting["Items_Search_Num_As_String"] equals 1, and SearchMode.Numeric otherwise. The two name columns use String, and IsFocused is set on the Arabic name. The original item number column appears only when Appear_Org_Item_Num is 1 and uses Numeric. The two date columns use DateTime. In the ckbSearchSerial branch, INV_ITM_SERIAL_DESC uses Numeric.

The shared search types have moved to a smaller set of mode names: Text, Number and Date. Related screens are being moved over in the same pass. One of them replaces StarsAndContainsReplaceSpace with Text for the account name. Others swap the Nz helper for Nvl, give Nvl an explicit 0m default, and use the literal "ITM" instead of CommonValues.ViewSearch04. So String, Numeric and DateTime are probably gone or on their way out. This file has to use the new names or it stops compiling.

The fix is a direct one-to-one mapping: String becomes Text, Numeric becomes Number, and DateTime becomes Date. I keep the existing branching exactly as it is. The Items_Search_Num_As_String switch still decides between text and number matching for ITM_NUM. The only shortcut the code hints at is collapsing the two ITM_NUM branches. That would change behaviour for one of the two configurations, so I leave both branches in place and only change the mode each one names. Nothing else in these entries changes: column names, Arabic and English headers, widths, IsSerchable and IsFocused all stay the same.

A few points need care. The serial number column is matched as a number today, even though serial descriptions could hold non-digits. I keep it as Number so as not to change behaviour silently. If that is wrong, it deserves its own decision. The two date columns, one in the normal path and one in the later path before the ALLNOTCNCL note, both become Date. I still need to check whether Date in the new control compares whole days where DateTime may have compared timestamps. If it does, searches on items whose dates carry a time part could return a different set. The non-searchable serial-branch columns (INV_VCHR_NUM, INV_VCHR_DATE, VCHR_TYPE_NAME_A) have no mode and need nothing.

Beyond this file, every other caller that still uses the old SearchMode names probably needs the same treatment before the solution builds. I should search the whole project for SearchMode.String, SearchMode.Numeric, SearchMode.DateTime and the wildcard-style modes. I also need to confirm how the control now handles what StarsAndContainsReplaceSpace used to do, since that screen maps it to plain Text. The ALLNOTCNCL comment about construction order does not depend on the mode names, so it stays as it is.

A test should pin down the mapping in both states of each setting. With Items_Search_Num_As_String at 1, ITM_NUM should search as Text. At 0, it should search as Number. With Appear_Org_Item_Num at 1, the original number column should be present and search as Number. The name columns should search as Text, with the Arabic name focused. The date columns should use Date. With ckbSearchSerial checked, the serial column should search as Number. A manual check that an item number with leading zeros is found under the text setting would confirm the behaviour users rely on.